The font loader only finds the app's output folder when paths use backslashes. Under a forward-slash separator, the font path never becomes the Assets font file, so the embedded Babels font is written to the wrong place. It should work with any platform's separator.

The PFC constructor takes appPath and replaces the literal "bin\\Release" with "Assets\\Babels-Regular.ttf". The result goes to File.WriteAllBytes, and the comment says AddFontFile then loads from it. Both strings hardcode a backslash. Where the directory separator is a forward slash, the replace finds nothing, appPath stays the bare output folder, and the write targets a directory instead of a font file. I'll build both the search and replacement strings with Path.Combine so they use the current separator. That keeps the existing replace approach and the Release-only assumption rather than restructuring path discovery.

Edge cases remain. A Debug build contains no "bin/Release" segment, so the replace still does nothing there, as it does today. A path that happens to contain that segment elsewhere would also be rewritten. Replace matching is case-sensitive. A test should check that, given an appPath ending in bin and Release joined with the platform separator, the computed path ends in Assets and Babels-Regular.ttf joined the same way.